The booking flow's "Atualizar Informações" confirmation has no test coverage. Answering "não" should leave the booking unchanged and keep the displayed total, and answering "sim" should apply the edit. A regression here would silently change what the customer pays, so both answers need pinning down.

The job tests already drive the phone through the vehicle step using helpers like NovoUsuario, Entrar, AteOVeiculo and Dialogos. None of them checks what happens after a booking is confirmed and then edited. In the app, tapping "Atualizar Informações" asks "As informações da compra serão atualizadas, continuar?", and the result depends on the answer. I am adding a test only, no production code. It confirms a booking with a Fiat Uno, two passengers and plate ABC-1D23, lowers the passenger count to 1, and then asks to update.

The test should assert that the dialog text appears. After "não", the screen should still read "Total: R$ 123,10", since that is the total from before the edit. Tapping again and answering "sim" should make that exact total disappear. I avoid asserting a specific new value, because I have not confirmed the price for one passenger, and checking that the old total is gone is enough to show the edit took effect. The test reaches the updated state through the same tap, but it does not assert that the dialog text appears the second time.